The number-guessing script assigns label text through conversions that do nothing: it calls ToString on values that are already strings, and builds "?" by copying a literal into a char array and back. This clutters the code and allocates needlessly. The displayed text must stay exactly the same.

The game fills para[0..3] with text. The operator label takes sysmbol[s].ToString(), and the guess label takes number.ToString(). number is already a string, since the code compares it with total.ToString(). The reset loop assigns new string("?".ToCharArray()) to all four labels, which makes a fresh copy of a one-character literal on every reset. Strings are immutable, so sharing the literal "?" gives the same result. I am dropping the redundant calls instead of wrapping them in helpers, because the values can be assigned as they are.

The one risk is sysmbol. If it were a char array, removing ToString would no longer compile. I will confirm it is declared as a string array before I change that line. Commit() still follows the assignments to para[2] and para[3]. The same pass also tidies other scripts in the same way: unneeded temporaries, fully qualified UnityEngine names, and a self-reference through BuoyManager.instance. A check should confirm that the operator label still shows the chosen symbol, that a submitted guess appears as typed, and that all four labels read "?" after a reset.